The updater code builds every working path by calling `.ToString()` on `Directory.GetCurrentDirectory()`. That method already returns a string, so the extra call does nothing except add noise to long path expressions. Those expressions appear throughout the update routine: creating and deleting the temporary `update` folder, downloading and extracting the archive, reading version info, and copying files. The same pattern also appears in the logging helper and in the sibling program updater. I want this noise gone everywhere so the path-building code is easier to read. Paths, behaviour and log output must stay exactly as they are now.

The update routine is one long method that works relative to the process's current directory. It checks whether an `update` subfolder exists and deletes it recursively if it does. It then recreates the folder and uses `WebClient` to download the release archive from `AppConfig.ReleaseUrl` into it, named after `AppConfig.ServiceName` with a `.zip` suffix. Next it extracts the archive into that folder and compares `FileVersionInfo` of the new executable under the `-main` subfolder with the one sitting in the current directory. If an update is needed, it copies every file from the extracted folder over the current directory and finally deletes the temporary folder. Each of these steps recomputes its path as `Directory.GetCurrentDirectory().ToString()` followed by a literal segment.

The `.ToString()` is redundant. `GetCurrentDirectory` returns a `string`, and `ToString` on a string returns the same instance. The call adds no conversion or copy, and nothing happens to the value. It only makes already long concatenations harder to scan, especially the extraction call, which builds two paths on one line. Dropping it leaves every resulting path string identical, character for character.

The code suggests two broader cleanups. One is to switch to `Path.Combine`. The other is to read the current directory once into a local variable and reuse it. I am deliberately not doing either here. `Path.Combine` handles separators differently from plain concatenation. For example, the extraction target ends with a trailing backslash, and the archive name comes from configuration. I would want to reason through those cases separately rather than fold them into a cosmetic edit. Caching the directory would also be a small semantic change. Today each step rereads the current directory, and if anything changed it between steps the behaviour would differ. That is unlikely, but it is not what this task is about. Keeping this strictly to removing `.ToString()` means the edit preserves behaviour by construction.

On edge cases, `GetCurrentDirectory` does not return null, so removing `ToString` cannot turn a thrown exception into a silent null concatenation or the other way round. The surrounding try/catch blocks, the `error` flag, the `Thread.Sleep(10000)` before copying, and the logging messages all stay untouched. Whatever failure handling exists today is unchanged.

The same pattern exists outside this file. The logging helper in this namespace builds its `Logs` folder path and both the regular and error log file paths the same way. The program updater repeats the folder creation, download, extraction and version-check paths using `AppConfig.ProgramName`. I will apply the identical edit in both places so the projects stay consistent. Afterwards I should search the project for any remaining `GetCurrentDirectory().ToString()` to confirm none are left behind, since the program updater probably has further path uses beyond the version check.

There is little new logic to test. The main thing worth pinning down is that the paths built for the update folder, the downloaded archive, the extracted `-main` executable and the log files come out exactly as before. A small check could compare the expected strings built from the current directory against what each expression yields. Beyond that, the project must still compile. A pass through the update flow should still create and remove the `update` folder and write logs into the same `Logs` location with the same file names.